The paged file-list queries for bio data and health data are confusing to use. Their integer parameters are named and documented as if they were a start and an end, but they actually act as a row count and a number of rows to skip. That naming invites wrong paging calls. The methods also compute date-formatted strings from those integers that are never used. Please make the parameters read as what they are, a limit and an offset, in the database helpers and in the public methods that forward to them. Paging behaviour itself must stay exactly as it is.

Two static helpers, GetSqlite_biodata_filelist_l and GetSqlite_healthdata_filelist_l, take (uid, int str, int end). Each builds a SELECT of _id and datetime, ordered by _id descending, with "limit " + str + " Offset " + end. When uid is not empty, a WHERE uid=? clause is added and uid is bound as the parameter. So str is already the row limit and end is already the offset. The names, and the doc comments that call them "Snumber number" and "Enumber number", suggest a range instead. Callers could easily pass a start index and an end index and get a different page than they expect. The sibling non-limit methods really do take DateTime start and end, which makes the mix-up even more likely.

Both helpers also call str.ToString("yyyy-MM-dd HH:mm:ss") and end.ToString(...) on ints and store the results in sd and ed. Nothing reads those locals, and a date pattern applied to an integer produces nothing meaningful. They look like leftovers from the DateTime overloads, so I'll delete them rather than try to make them mean something.

I'm keeping the approach to a rename, not switching to something like start and end indices converted into a limit. Converting would change the meaning for every current caller, while the SQL already expresses limit and offset correctly. So I rename the parameters to limit and offset, fix the doc comments, and leave the query text and argument binding as they are. The public wrappers GetBioDataFileListlimit and GetHealthDataFileListlimit also take (uid, start, end) and forward them positionally, so they need the same rename. Positional callers keep working. Any caller that uses named arguments such as start: or end: would break, so I still need to check the call sites across the project, and probably any shared interface that declares these wrappers.

A test should confirm the behaviour is unchanged. Insert a known set of rows, then check that limit N with offset M returns N rows, newest _id first, skipping the first M. Check both an empty uid and a specific uid that filters rows. Also check that an offset past the end of the data returns an empty list.